The test files still carry "job N" labels in section comments and summaries, such as "job 2: the night cycle" and "job 6 of issue 11". Those numbers come from a work breakdown that readers no longer have. Drop the numbering so the comments describe only the behaviour under test and stay meaningful without that plan.

In this test file, the section dividers in the Hati.Tests namespace are headed "job 2: the night cycle", "job 3: the watcher" and "job 4: random mode". The tests under them, such as NightAwakeRaisesVeilleAtDawnInTheStateFileAndSleepResetsIt and WatcherIsPostedNearThePlayerAtNightAndHuntsWhenProvoked, already explain themselves. The numbers only point back to a plan that anyone reading the code later cannot see. They will also go stale as soon as the work is reordered. I am keeping each divider and its topic wording and dropping only the "job N:" prefix, so the sections stay easy to scan.

Rewriting the comments more freely is not worth the churn. The same prefix appears in the summaries of the sibling test classes ("job 5" for the hunt, "job 6 of issue 11" for the Sköll → Mánagarmr chain), so I am trimming those too, leaving the rest of each summary as it is. I will grep the tests for any other "job" references. Nothing executable changes, so no new test is needed. The suite only has to build and pass as before.